The player status checks for character "2" (Ripper, level 20, nothing equipped) are split across two tests. One checks the levels-table row plus the account's collection bonus. The other gives the character and account learned skills and a meteor skill, then checks the added amounts. Each test starts from its own fresh login, so nothing shows that the skill amounts sit on top of the same baseline the first test confirmed. I want one test that checks the plain baseline, then re-reads the account after skills are learned and checks the increases against that same baseline.

Right now the first test calls LogInAndSelect("2") and asserts AttackPower, HealthPoint, Mana and CriticalChance against the row from GetDefaultStatus(20) plus AccountBonus(). The second test changes the server-side data first: it gives the character the skills Ripper_Skill01 and Ripper_Passive01 at level 2, sets the account level to 3, gives the account MT_HP_UP at level 2, and puts Meteor_Ripper_Skill01_APR on meteor 1032. It then logs in, recomputes row and bonus, and asserts the base plus 20 attack and 100 + 20 health, followed by the power check. The two halves never meet, so a wrong baseline in the second test would only show up as an odd delta.

I'll merge them into one fact. The baseline assertions stay as they are. Then the test mutates the server models and logs in again, so the account is read afresh, and selects "2". The second pass reuses the row and bonus locals, and only status is refreshed from Player.PlayerStatus. For the second login I'll call LogIn() and SelectCharacter("2") separately instead of LogInAndSelect a second time. LogInAndSelect probably does one-time setup that shouldn't run twice in one test. I'll check that before committing to it.

Reusing bonus is the risky part. It was computed before the account level became 3 and before the account skill list changed. If AccountBonus() reads the account level or skills, the reused value would be stale and the expected totals would shift. I need to look at AccountBonus and confirm it only depends on collections. The row is safe because the character stays at level 20. The meteor edit happens before the relogin, so its effect is picked up there. Mana and CriticalChance are not asserted after the skills, and the power assertion below stays as it is.

The merged test's name and the comment above it should describe both stages, so I'll fold the skill comment into it. The test should pin down the baseline first. After the re-read it should pin down exact increases: +20 attack, and +100 + 20 health (10 × 2 for MT_HP_UP). The skill rate in the power should rise with the meteor.